The camera-shake behavior's per-frame update is hard to read because its local vectors have meaningless numbered names (vector3, vector31, vector32). A maintainer wants them renamed to say what each holds: the shaken position and the up and right offsets. The shake itself must behave exactly as it does now.

The update method in Behavior_CameraShake reads the camera's localPosition into a local and adds Time.deltaTime to an accumulator. Once the accumulator reaches 0.05 seconds, it builds two random offsets, one along transform.up and one along transform.right, each scaled by Random.Range between -Shake_Value and Shake_Value. It adds both to original_pos, writes the sum back to localPosition, resets the accumulator, and returns true. The only problem is that the locals are called vector3, vector31 and vector32, which hide their purpose. I am renaming them to shakePos, upOffset and rightOffset.

This is a pure rename. The order of the two Random.Range calls (up first, then right), the summation order, the 0.05 threshold and the return value all stay the same, so even a seeded random sequence produces identical positions. The names are method-local, so nothing outside this method needs to change. The existing comments already describe the behavior and still fit. Any test of this behavior should show the same position before and after the rename.